The test harness's start routine only loads scene n and plays one frame. When that scene immediately loads another level, the run begins in the wrong scene. Start should settle on the level that is loaded at once, then play its first frame. Scripted key presses also should go through the input API, not the raw held set.

Today Start sets Engine.SceneBuilder, calls Application.LoadLevel(level), and runs a single Engine.Frame(). If the first scene is a bootstrap that loads another level on its first frame, that frame only kicks off the load. The harness then starts timing inputs against a scene that is still changing. I want to keep stepping frames while Engine.Loading holds, and after that run one more frame so the real scene gets its first frame. A do/while fits here because at least one frame has to run before the loading state means anything. A scene that never loads anything costs one extra frame. I still need to check that Engine.Loading exists and clears once the load completes, otherwise this loop never ends.

In the key command, writing straight to Input.held skips any edge state. Calls like GetKeyDown would never see the press. I'll route it through Input.Press and Input.Release, which probably still need adding in the input code. A test should check that a scene loading another on start ends in the second scene, and that a scripted key registers a down and an up.